After logon, the login window sometimes fails to hide. It is supposed to react to the SYSMSG symbol from the data server, but when it reads that symbol on its own thread, a later symbol may have already overwritten it. Each symbol should reach the window's stream exactly as it was sent.

When the subscription manager handles a symbol from the data server, it hands the symbol object straight to SendOldProtocolEvent(OnSymbolMessage, symbol). The protocol reuses one message object per type. The login window reads the symbol later on its own thread, so by then the next symbol, such as MSFT, may have been written into that same instance. The window then sees the wrong ticker and never spots SYSMSG. The simplest fix is to hand on a copy by cloning the MktDataProtocol.Symbol before raising the event. Making each subscriber copy is the other option, but that spreads the knowledge about reuse into every consumer. I should probably check whether other message types on this path are handed on the same way.

The test should log in, accept the data-server connection, and write SYSMSG and then a second symbol straight after it. It should take two items from MessageStreamFor<ISymbol> and assert the tickers come out as SYSMSG then MSFT. Without the copy, both items could be the same reused object and both read MSFT.